After logging in again to a workbook with a kept table, opening the datasource form should pick up that table's previous setup: the same columns shown and the saved filter (STATUS eq Open). It should not fetch the data again. The test only checks the preload flag after a sheet activation, not what the form actually offers the user.

The test currently calls workbook.OnSheetActivate(Sheet) after login and after overwriting the first column. It then asserts that datasource.isPreloaded is true and that the Order column still reads "edited". That shows the sheet was recognised without a refetch. It says nothing about whether the datasource form restores the kept table's columns and filter, which is what a returning user actually sees. I'll drive the real path instead. I'll click datasourceBtn and, inside the form callback, capture isPreloaded, the Order column, the titles of Shown items in columnsGrid, and the filterGrid rows as "name operator value" strings. Capturing inside the callback and asserting outside keeps the assertions from running while the form is still open.

The test should pin these down: preloaded is true; the kept column is still "edited"; the shown titles are exactly Order, Date, Customer, Status, Amount, Lines; the only filter is "STATUS eq Open"; and once the form closes, column("Order") equals openByAmount. Because the form reapplies that order, I'll reset the column to "edited" before clicking refreshButton. That way the refresh assertion still shows refresh doing the work.